On a library flat such as Lakeside Court 8B, tapping a wall of the second room (the bedroom) does not reach the camera's handler, so it is neither selected nor offered for painting. Every wall of every room should respond to a tap like the first room's walls do, so users can repaint any room.

Today ITouchableUI takes every touch on its object so nothing falls through to the scene behind it. It then hands the touch to another ITouchable on the same object or to a virtual joystick. If neither is there, it returns null and the touch ends. That makes sense for UI, but some scene objects also carry the component. A wall mesh that a scan set up is one case, probably the bedroom's walls on Lakeside. Such an object swallows the tap, and the camera never hears of it. InputManager gives the camera a touch on an object with no handler, so the fix is to do the same here. When nothing else claims the touch and the object has no RectTransform, return Camera.main's ITouchable. I guard against a missing main camera and against the camera object itself, so the touch cannot loop back. UI elements keep ending the touch as now. The class summary needs updating to match.

For the test, CameraSaveTests.OpenFlat has to accept an estate and become internal. The test opens Lakeside and taps the second room's floor from above. Then it taps a wall and checks that it is Wall_5. It opens the material menu, picks a shade, applies it to this wall only, and checks that the wall's paint equals that shade's SubColor.